In the `Client` class, the private field behind the `_tcpClient` property is named `vq`, which says nothing about what it holds. This makes the connection logic harder to read and maintain. Give the field a descriptive name that matches the property it backs, with behaviour unchanged.

Right now `Client` keeps its `TCPClient` in a private field called `vq`. The property that wraps it has a setter and getter that first check for xLua hotfix delegates (`__Hitfix0_set__tcpClient` and `__Hitfix0_get__tcpClient`). When no hotfix applies, they fall through to reading or writing `vq`. The name is unclear and does not match the property, so anyone tracing how the TCP connection is stored has to map the two in their head.

I'll rename the field to `tcpClient` and update both fall-through paths in the property. The hotfix branches stay as they are. The field is private, so other classes probably can't reference it directly. Still, I need to check for reflection or Lua scripts that look the field up by name. I also need to check that the new name doesn't clash with a local or parameter anywhere in the class. A test should confirm that setting the property and then reading it returns the same `TCPClient` instance when no hotfix is registered.